When a user empties the plant or part filter grid and runs Auto Job Release again, the previous run's list stays in the parameters. The run is still narrowed to plants and parts that are no longer selected. Emptying a grid should clear that filter for the next run.

Today preSubmit copies each grid into the parameter row only when its "selected" flag is true. For parts that flag is partSelected, which depends on at least one row being in the grid. Once the last row is deleted, the PartList column keeps whatever it already held, and the server reads only those columns. I want preSubmit to write the list whenever the grid's dataset exists, so an empty grid writes an empty string. I will apply the same rule to plant, product group and planner. I check each dataset for null before its list is built. The comments on partSelected and the delete handler also need to change, because they describe the old behaviour.

The test extends the existing round trip. After a run that sets the lists, it deletes the plant grid row with the Delete key and removes the selected part with DeleteParts. It then generates again and asserts that PlantList and PartList are now empty strings rather than "WEST" and "BRK-100".